In this purchase dialog, the event handler names don't match the buttons they serve. The Continue button runs a method called "buy now". The Buy Online button runs one named after an evaluation limitation. The form's load handler has a misspelled name. The Cancel button's handler has a garbled name about a licence. Anyone reading or debugging the form gets sent the wrong way and can easily edit the wrong handler. Each handler should be named for what it actually does, and every button and the form should keep exactly their current behaviour.

Right now the dialog has four private handlers, and each one is hooked up in the form's initialisation code. CmdCntinue's Click goes to HandleBuyNow, which only calls base.Close(). CmdBuyonline's Click goes to HandleEvaluationLimitation, which opens the purchase URL through Process.Start unless pd_buyurl equals the a.cg.amc() value. The form's Load goes to HandleForLoad, which copies pd.pd_title into lblpurchasepack. CmdCancel's Click goes to HandleProvideSlicense, which does nothing unless _licenseLib is set. The doc comments already say which button each method serves, and in most cases the method name contradicts that.

That mismatch is the whole problem. Nothing is broken at runtime, but the names are misleading. The worst one is HandleBuyNow: it is the method that closes the dialog so the user can keep going, which is the opposite of buying. So I'm renaming by role. HandleBuyNow becomes HandleContinue, HandleEvaluationLimitation becomes HandleBuyOnline, and HandleForLoad becomes HandleLoad. For CmdCancel's handler I'm using HandleRegister rather than something like HandleCancel. Its body only acts through the LicenseLib, so a cancel-style name would probably be just as misleading as the current one. The button's own name stays as it is, and so do the bodies and doc comments of all four methods.

I could instead leave the names alone and add more comments, or rename the buttons to fit the handlers. Comments don't fix the name you see at a call site or in a stack trace. Renaming the controls would touch designer-generated fields and possibly layout or resource keys, which is more risk than this fix needs. Renaming only the private methods keeps the change inside this file.

Each rename has to be matched by its wiring. The `+= new System.EventHandler(this.…)` subscriptions for CmdBuyonline, CmdCntinue, CmdCancel and the form's Load all have to point to the new names, or the build fails. The methods are private, so nothing outside the class should call them directly. I still need to search the project for any string-based reference, such as reflection or a designer resource that names a handler. Those would only fail at runtime. The Load handler still assumes pd is assigned before the form loads, and the new name doesn't change that.

A test should confirm that behaviour is unchanged under the new names. Clicking Continue closes the form. Clicking Buy Online opens nothing when pd_buyurl equals the a.cg.amc() value. Clicking Cancel with no LicenseLib assigned does nothing. Loading the form with pd set puts pd_title into lblpurchasepack.